The routing and branch tools have the millimetre-to-foot factor 304.8 typed in by hand at every conversion site. The repeated literal hides what the number means and could drift. Each of these conversions should use the project's single shared definition, with behaviour left exactly as it is.

In this file, two places turn the millimetre marker span into Revit internal feet by dividing spotLineRange by 304.8. One is in the constructor, where it feeds spotLength and the sideways spotStartPt offset. The other is in the update method, where refLength is recomputed each time. Sibling routing and branch files repeat the same literal for elbow spacing, tolerances, section sizes and typed lengths. I will point all of them at CRevConstants.feetToMM and not add a local constant or helper per file, because one shared name keeps every tool consistent. I still need to confirm that feetToMM equals 304.8 exactly, since its name reads like the inverse factor.

The arithmetic stays the same, so the existing comments that mention 304.8 are still correct and can stay. The horizontal-plane case, where allLevels is null, keeps drawing nothing. A test should check that the default 1200 mm still gives about 3.94 ft and that the 2400 mm offset still gives about 7.87 ft. Remaining literal uses in files I haven't changed still need a look.